The camera's tile visibility check uses a different tile spacing than the framing code, which places tiles 10 units apart. As a result, the camera judges tiles out of view when they are actually visible, or the reverse. The check should test tiles where the board really puts them.

In Update, GameCamera loops over tileListCheck and builds a world point for each tile. The point is each tile's xPosition and yPosition multiplied by groundOp, at height 15. It then uses Camera.main.WorldToViewportPoint to see whether the point falls outside the 0–1 viewport range. groundOp is 12, but the existing comment says the framing below places tiles 10 units apart. So the test pushes far tiles outward by an extra 20%. Tiles near the edge get flagged as off-screen too early, and the camera probably reacts to tiles that are really in frame. The mismatch grows with tile index, so it barely shows near the origin.

The smallest consistent fix is to set groundOp to 10 so that it matches the placement spacing. I'll also rewrite the comment so it no longer describes the old mismatch. I'm leaving the height of 15 as it is. I should check that the framing code and the terrain handler really use 10, and consider sharing one spacing value so they can't drift apart again. A useful test is a tile at the viewport edge: under the 10-unit spacing it should count as inside when it truly is.